The J25 test for the posting journal covers only the simple journal: one row with Soll 1200, Haben 8400, amount 119 and tax 19. The detailed journal, which is ticked in the same run, is never checked. The test should also confirm that the detailed journal shows the booking split into its separate account lines with the right amounts on the right sides. That way a regression in the detail view gets caught.

BuchungsjournalEinfach posts 119 on 1200/8400 and closes the session. It then reads the single item of the simple journal by looking up column headers by name (chSoll, chHaben, chBetrag, chSteuer) and comparing sub-item text. The detailed journal is ticked too and fills panel.DetailBuchungListView. For this posting I expect three lines there: 1200 debit 119, 8400 credit 100, and 1776 credit 19 for the tax. Nothing currently asserts on that list, so a wrong split or a wrong column placement would go unnoticed.

I'll stay with the existing approach of resolving the ColumnHeader fields by name through Feld and using their Index, rather than hard-coding column positions. First I assert the item count is exactly 3. Then I pick each line by its chKonto text ending in the account number, using Single, so that a duplicated line fails the test. I don't want to rely on the order of the rows, because that order is probably not guaranteed. For each line I check the amount, formatted with "n2", in the matching chUmsatzSoll or chUmsatzHaben column. The item lookup needs Cast<ListViewItem>, so the file needs a using for System.Linq. I'll also update the J25 comment to mention the detailed journal.